The BIM 360 data source configuration panel is laid out wrongly. The credential fields sit loose on the panel instead of inside the "API Credentials" box. The test-connection box is nested inside that box below its bottom edge, so the folder, tenant and verify controls are clipped. The instructions text overlaps the area where those controls belong. The field captions also do not match what users type. The panel should show the credentials, timeout and company ID together in one box, with the BIM 360 HQ folder and verify controls visible in their own box beneath it. Both boxes should stretch with the panel.

Today the user control adds lblApiClient, txtApiClientId, txtApiClientSecret and lblApiClientSecret straight to its own Controls collection, next to grpApiCredential. grpApiCredential in turn holds grpTestConnection as a child at (2, 202), but grpApiCredential itself is only 200 pixels tall. That puts the whole test-connection group beyond its parent's bottom edge, so txtBimFolderId, txtTenantId and btnVerifyCredentials cannot be seen or reached. grpTestConnection is also anchored to all four sides and sized 636×206, which makes little sense inside a parent it does not fit. lblTestConnectionInstructions sits at (8, 73), right across the region the credential box covers. The root cause is wrong parenting, not just bad coordinates. Nudging numbers alone would leave the credential fields floating outside the group that is supposed to frame them.

So I want to fix the containment first. The four credential label and text box controls go into grpApiCredential. grpTestConnection comes out of grpApiCredential and is added to the user control directly, after grpApiCredential, with the instructions label still added first. With that structure, grpApiCredential shrinks to 636×174, and the test-connection group sits just below it at (2, 180) as a compact 636×74 box. The instructions move down to (8, 262), below both boxes, instead of overlapping them. The lblApiClient and lblApiClientSecret captions become "User Name:" and "Password:". The test group is titled "BIM 360 HQ". lblProjectName becomes "Glue Company ID:", which matches the txtBimGlobalAccId field beside it better than "Current BIM 360 Folder:" did.

Inside the credential box the rows tighten. nupTimeout and lblTimeout move up from 147/149 to 121/123, and lblProjectName and txtBimGlobalAccId move from 176/173 to 150/147, so everything fits in 174 pixels. Inside the HQ box, txtBimFolderId goes to (6, 19) and txtTenantId to (6, 45). Both drop the old 140-pixel label column and widen to 527, since the group title now names them. btnVerifyCredentials moves to (539, 19) and narrows to 91 so it sits to the right of the two text boxes within the 636-wide group.

For resizing, both groups should anchor Top|Left|Right rather than Top|Left or all four sides. That lets them widen with the panel while staying stacked. txtBimGlobalAccId needs the same Top|Left|Right anchor so it stretches with its group like the other text fields already do. I am giving grpTestConnection TabIndex 17 so it tabs after grpApiCredential at 16. txtBimFolderId also carries 17, but in a different container, so that does not clash.

One edge case needs a check. Once the credential controls become children of grpApiCredential, their Location values are read relative to the group, not to the panel. I still need to look at their current coordinates and make sure they land inside the 174-pixel box and do not overlap the server location combos, timeout or company ID rows. The TabIndex order within the group also needs a look. I also want to confirm that any code that looks these controls up by walking the panel's Controls collection, instead of using the fields, still finds them under their new parent. The tooltip on grpTestConnection stays attached as it is.

A test should instantiate the control and check several things. txtApiClientId and txtApiClientSecret should have grpApiCredential as Parent, and grpTestConnection should be parented to the control itself. Every child's bounds should lie within its parent's client area, and lblTestConnectionInstructions should not intersect either group. The three caption texts should read as intended.